When the licence authorization filter rejects a request, clients get misleading error codes: an ERP product-ID error for an unknown app, a generic "product not authorized" for a missing licence, and an older expiry code. Clients need consistent, licence-specific codes they can recognise.

Right now the authorization filter reports three licence rejections with codes that don't describe them. An unresolved app raises ErpHPProoductIDNotFound, which is an ERP product lookup error. A missing app licence raises ProductIsNotAuthorized. An expired licence raises LicenceDateExpiration. Meanwhile the licence services are moving to a shared set of codes, such as LicenceNotFound and LicenceConflict. If the filter keeps the old codes, a client sees different codes for the same condition depending on whether the filter or a service raised it.

I'm keeping each check exactly as it is and only changing which ErrorTypeEnum value it passes to ThrowCustomException. I'll use LicenceAppInvalid, LicenceNotFound and LicenceExpired. The conditions, the expiry comparison and the control flow stay the same. Before this lands, I'll search the project for any remaining references to the retired enum values, and for client or localisation mappings keyed on them. A test should assert that each of the three rejection paths produces its new code.